The helper that returns a stream's whole content as bytes accepts any stream. For non-memory streams it rewinds seekable ones and copies them, which moves their position. Callers are meant to pass only memory streams. The helper should state and enforce that contract instead of quietly handling other streams.

Today StreamToBytes returns ToArray() when it gets a MemoryStream, which is the full buffer whatever the Position is. Any other stream is copied into a temporary MemoryStream. A seekable one is first reset to Position 0 and ends up at its end afterwards. A non-seekable one is copied only from its current position, so it does not really return the "whole content" the summary promises. That fallback mutates the caller's stream, behaves differently depending on CanSeek, and hides callers that pass the wrong kind of stream.

I'll make the method memory-stream only. It casts to MemoryStream and calls ToArray(), and the doc comment says so. I could throw an ArgumentException with a message instead, but the cast's InvalidCastException is enough. A null argument still ends in a NullReferenceException, as it does now. Every caller probably needs a check that it passes a MemoryStream. A test should confirm that a MemoryStream whose Position is mid-way still yields all its bytes, and that another stream type throws.